A month-end close record can be loaded by participation month, but it cannot be saved, and it does not carry the participation month it belongs to. Finance staff need to record or update a month's close so that closed months are actually persisted.

Today MonthEndClose holds counts such as ParticipationCount, FoodIssuedCount and FoodRedemptionAmountPaid. Its only data access is the shared GetMonthEndCloseByParticipationMonth, which goes through DataServicesFactory.GetFinanceDataService(). Nothing writes a close back, and the object does not say which participation month it closes. I'll add a ParticipationMonth property and an instance Save that calls SaveMonthEndClose on the finance data service. Save returns the ID: new when the ID is 0, otherwise an update. That follows the existing factory pattern rather than letting callers reach the service directly.

The service contract IFinanceDataService needs a new operation, and the proxy needs to forward it. The server-side implementation probably still needs a look. Unlike the transfer-request Save, this Save returns the ID rather than assigning it back, so callers must keep the result themselves. Tests should check that saving a close with ID 0 returns a new ID, that saving again updates the same record, and that ParticipationMonth survives the round trip.